When a text view is refreshed while its background worker is still rendering new data, the screen can end up wrong. The refresh clears the text and redraws the buffer, but the running worker then inserts its output after the redrawn text, so content is duplicated or misplaced. A refresh during an ongoing update should leave exactly the buffer's contents on screen.

Today Refresh clears _rtb and calls DisplayNewData, which starts over from 0. If _bw is already busy, the work it computed against the old text is still applied in the RunWorkerCompleted handler. That handler appends the DoWorkResult after the freshly cleared text, and the view shows a stray fragment. The existing _bwWasBusy flag only handles a skipped DisplayNewData request by re-running one pass. It does not cancel a result that is already in flight. So the clear has to wait. When _bw.IsBusy, I record a pending refresh and return. In the completion handler I discard the result of that run, because the refresh redraws everything anyway. I still report errors. Afterward I run the deferred Refresh instead of the _bwWasBusy pass, since a full redraw covers any skipped data too.

I considered cancelling the worker. But the worker may be at any point in its work, and the pause mechanism (_bwIsPaused/_bwIsWorking) is meant for safe points, not for abandoning output. Deferring is simpler. ChangeBuffer calls Refresh right after ResumeBW, so this path matters there. Making its redraw run in a finally block goes with this. A test should add data, call DisplayNewData, let the worker start, call Refresh, and then expect the text to be exactly "in\nout\nnew" with nothing duplicated.